With the AisHost test harness, after a "then" moves the call chain onto a returned object, there is no way to call the originally created object again. The real host keeps the object it created and calls it repeatedly, so sequences mixing calls on a returned object and then on the original cannot be reproduced from the command line. The wanted outcome is a way to turn the chain back to the first object mid-sequence.

In Run, the loop walks the list of calls. "+" calls the current target again and "then" switches target to whatever the previous call returned, tracked through last. Once a "then" has happened, the object created at the start is lost. The one special pseudo-method so far is "sleep" with exactly one argument, which waits instead of invoking anything. The host keeps hold of the object it created, so I need a matching way to reset the target.

I follow the sleep pattern: a call named "back" with no arguments sets target to a saved first reference and skips invocation. I remember first next to last at the start of Run. Requiring zero arguments keeps a real method called "back" that takes arguments reachable. A "back" before any "then" is harmless. The usage comment at the top gets updated. A test should pin that a call after "then … + back" lands on the original object, not the returned one.